In GetUWPVersion, the two package-name variables are mislabeled: the one named for Care Center holds the Control Center name, and the reverse. That misleads anyone reading or editing the Gaming and Consumer checks. The names should match the packages they hold, and which package each model type reports must stay exactly as it is.

Right now UWP_ACTC_070_PackageName holds "Alririo Care Center S" and UWP_ACC_070_PackageName holds "Alririo Control Center S". The ACC abbreviation most likely stands for Care Center, so the labels are crossed. The logic itself is correct. Gaming models skip every package except "Alririo Control Center S", and Consumer models return the version of "Alririo Care Center S". But a maintainer who trusts the names would think the opposite, and a later edit could easily break the lookup.

I swap the two literals so each name matches its package. I also swap the references in the Gaming and Consumer branches, so each check still compares against the same string as before. Renaming only the variables or only the uses would silently flip which app each model type reads, so both have to change together. I still need to check whether any other code depends on these names. A test should confirm that a Gaming model still returns the Control Center version and a Consumer model still returns the Care Center version.